Several shop screens (unlocking a world, buying a pet, a dancer skin, single-use boosts) each repeat the same check: if the player lacks the stars, show the star offer, otherwise open the purchase confirmation. Consolidate this so every star purchase behaves identically and cannot drift apart.

In HudWorld the unlock handler switches the world if it is already unlocked. Otherwise it compares SaveGame._this.dataSaveDetail._star against price and calls HudController.Instance.PopupDialogStar(price) when short, or InitDialog with Unlock_World, the name, the prompt text, null and _index. HudPetShop, HudDancer and Tag_Boost carry the same branch with only the dialog type, text and payload changing. That duplication is the need: one place should decide between the star offer and the confirmation.

I'll add a static helper on DialogInterface taking price, dialog type, title, description and an optional object. It will do the comparison and forward to InitDialog with null as the fourth argument, matching the HudWorld and Tag_Boost call sites. In HudWorld the star-check branch goes away and the else calls the helper with _index. The unlocked branch stays as is. The strict less-than comparison has to be kept, so that holding exactly the price still opens the confirmation. Tests should pin that boundary, the popup below it, and that _index reaches the Unlock_World dialog.